In the popup layer, each coroutine that shows a popup and waits for it to close keeps a local integer called `activePopup`. That name suggests a popup object, an index or a flag, but the value is the depth of the popup stack just after this popup was pushed. It also sits right next to the `activePopups` list, so the two are easy to confuse. I'd like the local renamed everywhere it appears so the name says what it holds and the wait loops read correctly. Behaviour must not change.

The "show" coroutines in GUIPopUpLayer for upgrade, pause, IAP, end game, mystery box, tutorial, reset, exit, day counter and popupOK follow the same pattern. It waits while `IsPlayingAnimation()` is true and sets a local int to 0. If `ShowPopUp` succeeds, it stores `activePopups.Count` in that local, takes the panel component from the last element of `activePopups` and initialises it. Then it waits in half-second steps while the local is non-zero and still `<= activePopups.Count`. The local is called `activePopup`. That reads like "the active popup" and is one letter away from the `activePopups` list it is compared against.

The confusion is only in naming. The comment in the upgrade coroutine already calls the value the stack depth just after this popup was pushed, and says the loop waits until the stack falls below that depth. The comment about the missing prefab explains that the value stays 0, so the coroutine returns at once. Both comments describe a depth, and the identifier says something else. Someone reading `activePopup <= activePopups.Count` could easily take it for an index check or think it has an off-by-one. `popupDepth` matches what the comments describe, and it no longer looks like a near-duplicate of the list name.

The repeated pattern suggests pulling it into a shared helper that shows a popup and waits on its depth. I am not doing that here. The coroutines differ in ways that matter. Some track a pageview first. End game and tutorial yield on the panel's `Init` coroutine while others call `Init` synchronously. The exit popup's block is nested one level deeper inside an enclosing construct. In-game loading appears to capture the depth without waiting in the same way. A helper would need callbacks or generics for each panel type, and that is a real behavioural refactor. A rename carries no such risk, so I am limiting the work to the rename and to the comment that names the old identifier.

The edge cases do not change, but I want to keep them in mind so I don't alter any of them by accident. If the prefab is missing, the depth stays 0 and the `!= 0` guard skips the wait. If another popup is pushed on top while this one is open, the count grows and the loop keeps waiting, which is intended. If this popup, or any popup beneath it, is removed, the count drops below the captured depth and the loop ends. Every condition keeps the same operators and operands under the new name.

I need to rename the local in every coroutine that declares it, including the exit popup's indented block and `ShowIngameLoading`. For `ShowIngameLoading` I should check the rest of the method for any later use of the old name, so nothing is left referring to an undeclared variable. The comment in the upgrade coroutine that mentions the old name has to be updated as well. The variable is local in every case, so no other file should be affected. A search for `activePopup` as a whole word, excluding `activePopups`, should find nothing once I'm done.

No new behaviour needs testing, but a test that pins the existing contract would protect any later refactor. Showing a popup should make the coroutine keep yielding while that popup stays on the stack, including when a second popup is opened above it. It should finish once that popup is closed. When the prefab cannot be shown, it should finish immediately without waiting. A successful compile plus those checks confirms that the rename changed nothing.